Several tests depend on whether the Xmas or Combat event happens to be running on the real calendar date. The leaderboard and quest tests branch on IsHasEvent and IsInEvent. The event button test overwrites the whole Xmas data file with only its dates and offer. The tests should set each event's dates themselves, keep the rest of the shipped data, and restore the files afterwards, so results do not change with the day they run.

Right now the event button test keeps its own copy of XmasEvent.json. It overwrites the file with a new JSON holding only startDate, endDate and offer, which drops any other fields the shipped file has, and restores the file in Dispose. The leaderboard and quest tests do not control the dates at all. They assert against IsHasEvent and IsInEvent, so they only check whatever the calendar says that day. They never cover both the inside and outside of an event in one run, and CombatEvent cannot be set at all.

I'll move this into TestScene as a shared helper that takes a data file name and start and end offsets in days. It parses the shipped JSON and replaces only startDate and endDate, leaving every other field as shipped. A companion method writes the originals back. The first read of each path is cached, so calling it repeatedly, or for several files, always starts from the real shipped content and restores that content, not an already-edited one. Each affected test class becomes IDisposable and calls the restore. The tests should then assert fixed outcomes. The event league is null and fails when the events are past or future, and present when the event is current. A quest claim adds exactly one bell and one energy during the events and none after they end.